The settings dialog is currently built from its prefab like any plain dialog, so its tabbed controls come up empty. The on/off toggles (the dialog's own, its chat panel's and its notifications page's) have no off/on tabs. The main tab strip has no settings, chat or language tabs, and the chat tab is not tied to the chat panel. Tests work around this by adding fake tabs by hand before they press anything. The dialog should come out of its prefab with all of these tabs in place, so it works as shipped and tests can drop the workaround.

Right now "uiConfig/settingsDialog" sits in the simple path-to-type table next to the hub, chest and reward dialogs. That means the prefab only gets a SettingsDialog component and nothing is wired into its SATabbedUI instances. Nothing I see here fills their Tabs lists. The test in Tests.Jobs shows the gap: it calls AddTab with throwaway ButtonSymbol objects on musicToggle and sfxToggle before it can check ActiveTabIndex or press Tabs[0]. SettingsDialog.Start, ChatSettingsDialog.UpdateButtons and Close all expect each toggle to hold two tabs, 0 off and 1 on. Start also opens the settings' own main tab, ShowChatSettingsTab switches to the chat panel, and ShowLanguageTab switches to language.

I'll move the dialog out of the table and into an Engine.RegisterPrefab callback, the same way AllianceInfoDialog builds its tabs. In the callback I add the component, take the main tabs from dialog.GetTabs(), and walk every SATabbedUI under it with GetComponentsInChildren(true). Including inactive children matters because the chat panel and the notifications page may start hidden. I skip the main tabs object itself. Every other SATabbedUI is a toggle, and it gets two Part<ButtonSymbol> tabs named from the toggle's name plus 0 and 1. That avoids listing each toggle by name, though it does assume every nested SATabbedUI is a two-state toggle. I should check that no other tabbed control is nested inside.

For the main tabs there are three entries. The first is a fresh "SettingsTab" part with null content. The second is the existing private chatTab button, with the chatDialog component's GameObject as its page. The third is the private languageTab. I read the last two through PrivateField rather than making new parts, so the tabs are the same buttons the dialog already references. Only chat gets a non-null TabContents entry, matching what ShowChatSettingsTab expects, though I should confirm SATabbedUI can handle fewer contents than tabs.

With this in place the test should drop its manual AddTab loop. It should still see music.ActiveTabIndex at 1 after a step and be able to press Tabs[0], which now pins down that the prefab supplies both toggle tabs.